The byte property type in AcViewer reports itself as "Boolean", which mislabels byte values in the viewer and any JSON output. Its 64-bit read path also behaves like the 32-bit one. Byte properties should show as "Byte" and read correctly from 64-bit data.

The class holding `ByteValue` (filled from the first raw byte, or 0 when `raw` is null) overrides `Type` to return "Boolean". That is probably a leftover from copying the boolean property class. Anything that shows or serializes the type name therefore calls these bytes booleans. The fix is to return "Byte". I also need to check whether anything elsewhere matches on the "Boolean" string for this class, such as deserialization or type lookup, and update it if so.

In `Read64<T>`, the override calls `base.Read32<T>` before it does its own 64-bit work with `BitConverter.GetBytes((long)size)`. It should delegate to `base.Read64<T>` so the base class handles storage and size with 64-bit semantics, matching how the method is named and what it does afterward. A test should check that `Type` equals "Byte". It should also check that a 64-bit read produces the same base-class state as the 32-bit read does on equivalent 32-bit input.